Hyperlinks saved to the Excel 97-2003 (.xls) format are written wrong. The class id that marks each hyperlink record does not match the one the format defines. Every target is also stored as an absolute URL, even a relative file such as "other.xlsx". Excel and other readers therefore may not recognise the links, or may treat local file links as web addresses. Web URLs should keep saving as they do now. File targets, including relative paths with leading "..\" segments and paths with non-ASCII characters, should be saved as file links that Excel opens correctly.

Right now the HLINK record's Save always takes the same path when there is a target. It sets HasMoniker and IsAbsolute, writes the UrlMonikerClsid, and then writes the target as a null-terminated UTF-16 string. The record is also stamped with StdLinkClsid, which is declared as 79EAC2D0-BAF9-11CE-8C82-00AA004BA90B. The standard link class id is 79EAC9D0, so that GUID has a wrong digit. A reader that checks it will not recognise the record at all. The two defects are separate, and I fix both here.

To pick the moniker, I try to parse the target with Uri.TryCreate as an absolute URI. Only a successful parse whose scheme is not a file counts as a URL. I keep the URL moniker path unchanged for those. Everything else, whether a relative path or an absolute file path, gets a file moniker. I could have treated only relative strings as files, but "C:\x.xlsx" also parses as an absolute Uri with IsFile set, and it belongs in a file moniker too. The IsAbsolute flag follows whether the parse succeeded at all. An absolute file path keeps the flag and a relative one drops it, leaving only HasMoniker.

The file moniker layout follows the spec order. First comes the FileMonikerClsid. Next is cAnti, the count of leading parent-directory steps. I strip "..\" or "../" prefixes one at a time and count them, so both separator styles are handled. Then come the ANSI path's byte count, the ANSI path with its terminating null, endServer 0xFFFF, versionNumber 0xDEAD, and 20 reserved bytes. The ANSI copy is made with Encoding.ASCII, which loses any non-ASCII character. So when the UTF-8 byte count differs from the character count, I add the Unicode extension. That means a size of the UTF-16 byte length plus 6, then that byte length, a usKeyValue of 3, and the UTF-16 path with no terminator. When the path is pure ASCII, I write a size of zero and leave the extension out. The summary comment on Save should say that files now get a file moniker.

There are some edge cases. A target that is only "..\" parents ends up as an empty ANSI string holding just the null. A string that fails to parse at all leaves uri null, so it is written as relative. The location and display name handling is unchanged.

A test should save a workbook with a hyperlink to a relative file like "other.xlsx". It should then assert that the saved bytes contain the corrected 79EAC9D0 class id and the file moniker GUID 00000303-0000-0000-C000-000000000046. Ideally it also reloads the workbook to check that the target survives. A URL target should still produce the URL moniker.